The address scope names in the shared address model have been renamed from the old German labels (Sachbearbeiter, Sekundaerbeteiligte, Order, Institution) to new English identifiers. The connector code that collects law-file addresses still uses the old names, so it no longer builds against the shared model. The reader should tag addresses with the same meaning as before: employees and partners as internal, direct law parties as parties, and indirect parties with both scopes. Sorting and display of the recipient list must stay unchanged.

TorderelAddressesReader currently builds AddressInformation objects with AddressScope.Sachbearbeiter for responsible employees and for the "Partner" employee. Direct law parties get AddressScope.Sekundaerbeteiligte when passed to GetAddressesFromLawParties. Indirect parties get the two OR-ed together. The enum members have been renamed, and the other connector code that uses the ORDER_MANAGEMENT and INSTITUTION members is moving to the new names as well. So this file just needs the one-to-one mapping: Sachbearbeiter becomes LAW_FILE_INTERNAL and Sekundaerbeteiligte becomes LAW_FILE_PARTY.

I also need the DE.Zalritec.Torderel.CommonLib.Models namespace imported here. The other code still qualifies AddressScope and AddressInformation through TorderelLib.Models, so I'm not sure which type this file actually resolves from CommonLib.Models. It's probably something the shared model now exposes there, and that's worth checking when it compiles. I'm keeping the mapping mechanical rather than rethinking which scope each group gets. The fixed role names "Partner" and the responsibility names that the excluded-relations setting matches against stay exactly as they are, so that filtering keeps working.

The real edge case is the combined scope for indirect parties. The comment relies on the OR of the two flags sorting after each single scope. That only holds if the renamed members keep flag-compatible numeric values, so I need to check their values and any Flags attribute in the enum's definition. A test should pin three things: employees come back with LAW_FILE_INTERNAL, direct parties with LAW_FILE_PARTY, and indirect parties with the combined value, which orders after both single scopes.